The two local flags in the companion's ammo-selection routine have names that no longer match what they mean: "cabinConservation" stands for "the player has enabled ammo saving for this companion", and "relicArm" stands for "the enemy is known in the field guide". Anyone reading or changing the selection logic has to decode these names first. Please rename them so the routine reads clearly, and keep the selection behaviour exactly as it is.

The routine sets two booleans near the top. The first is true when Patron is non-zero and the "zsf_saveAmmo" data flag holds, with a default of true. It feeds AmmoPriority and gates the Reserved check. The second is true when Patron is non-zero and FieldGuide.Known(enemy) returns true. It decides whether to fetch the enemy's damage modifiers, whether to score ammo with ExpectedDamage or with raw total damage, and whether to skip ammo the modifiers reduce to zero or below. The names cabinConservation and relicArm say nothing about any of this, which is odd and unclear. The surrounding comments already describe the logic as "conserving" and "a known enemy", so conserveAmmo and knownEnemy match the vocabulary the file already uses.

This is a pure rename inside one method. Every use has to switch together: the profile line, the AmmoPriority arguments including the short-circuited Reserved call, the expected-damage ternary, the zero-damage skip, and the two declarations. I'm not changing conditions, order or defaults. The comparison rules (priority < 0 or below chosenPriority skips; ties keep the earlier stack) stay untouched. No new test is needed, since behaviour is identical. The existing selection tests should still pass, and a compile confirms that no stale reference remains.